The web service's host accepts every request without authenticating or authorising the caller. Its operations do not run under the identity of whoever called them. Three operations also just throw "not implemented" with no useful status or message.

The first is the change notification that other applications send when a user is updated or deleted, so those edits never reach this application's users. The other two are the bare get and set product-configuration calls, which do not tell the caller which calls to use instead.

Wanted:
- Every request is checked, and the operations run as the caller.
- User updates and deletes from other applications are applied here.
- Unsupported calls return a clear HTTP status and message.

Today CreateHost builds one webHttp endpoint for IWebService1 at SQLEJMLocation. It attaches two behaviours to that endpoint: WebHttpBehaviorEx as the error handler and SjmEndpointBehavior for the per-request licence check. Nothing is set on host.Authorization, so requests reach SjmResources without any principal for the operations to rely on. ReceiveChangeNotification, GetProductConfiguration and SetProductConfiguration each throw NotImplementedException. That probably surfaces as a generic server error rather than anything a caller can act on.

For the authorization part, I want it on the host, not inside each operation. There is a new CustomAuthorizationManager in the Service.Security namespace. Its own summary says it runs before CustomAuthorizationPolicy, refuses nothing itself, and leaves refusal to the policy. So CreateHost sets host.Authorization.ServiceAuthorizationManager to that manager. It also sets ExternalAuthorizationPolicies to a read-only collection holding one CustomAuthorizationPolicy, and PrincipalPermissionMode to Custom so the operations see the caller's UserPrincipal. Wiring it per operation or in another endpoint behaviour would scatter the same concern across every call. The host already has the hook for this. The summary on CreateHost needs updating to say that every request is now authorised. Those imports plus System.Collections.ObjectModel and System.IdentityModel.Policy have to be added. I still need to check that the Mono branch below doesn't replace these settings.

For ReceiveChangeNotification, the notice I expect is the one DataSyncHelper sends. It has resource type "U", carries the user in ChangedObject for an update, and carries only the id for a delete. Core has no logic for any other kind of notice. So the method handles exactly user updates and deletes. Any ResourceType other than "U", and a ChangeType of Add, are rejected with a ResourceException carrying HttpStatusCode.NotImplemented. The message names the type and change kind. A delete calls UserService.DeleteUser with ResourceId. An update needs ChangedObject to cast to Core.Domain.Security.User; if it doesn't, that is a malformed request and returns BadRequest. Otherwise it calls UserService.UpdateUser with ResourceId and the user's Name, IsActive and EmailAddress.

The important choice is to go to ServiceFacade.Instance.UserService directly and not through SjmResources.DeleteUser or UpdateUser. The users partial now announces changed and deleted users to the other applications through DataSyncHelper. Routing an incoming notice through those methods would re-announce it, and could bounce notices back and forth between applications. I should confirm that the UserService methods themselves don't notify. I also need to confirm that ResourceId's type matches what DeleteUser and UpdateUser take.

GetProductConfiguration and SetProductConfiguration carry no key, or no key and value, in the contract, so there is nothing to implement. They should throw ResourceException with NotImplemented. The message points the caller to notifications/getconfigurationforproduct?keyConfig= or notifications/setconfigurationforproduct?keyConfig=&valueConfig=. That relies on ResourceException being translated into an HTTP status by WebHttpBehaviorEx, which is probably why the other operations already use it.

Tests should call SjmResources directly, as the instance tests do, on the in-memory DAO layer. They should pin these cases:
- A "U" update changes the stored user's name, active flag and email.
- A "U" delete removes the user.
- An Add, or another resource type, returns NotImplemented.
- An update whose ChangedObject isn't a User returns BadRequest.
- A received notice does not trigger a new outgoing notification.
- The two configuration operations return NotImplemented.

The host wiring is harder to unit test. At minimum, a request that needs authentication and carries no principal should be refused by the policy, and an authenticated one should reach the operation with the caller's principal.